The 74HC74 in the standard library is a dual D flip-flop, but the simulator and the catalog symbol model only one flip-flop. A schematic can't use the second half of the chip, so anyone building a two-bit register, a divider chain or a synchroniser has to place a second package and waste half of each. Both flip-flops should appear on the part, with their own D, clock, clear, preset, Q and QBAR pins. Each should behave exactly like the existing one and stay independent of the other, so the part matches the real chip.

Today the logic device lists four inputs for std:74hc74 (D, CLK, CLR, PRE) and two outputs (Q, QBAR). Output evaluation reads clear and preset as In(2) and In(3). Q comes from `!pre || (clr && _state != 0)` and QBAR from `!clr || (pre && _state == 0)`, and the result goes out as a two-bit value with mask 3. The edge handler sets `_state` to 0 on clear, to 1 on preset, or else to D on a rising CLK. The summary comment even says the dual flip-flop is one unit "as the catalog draws them", so the missing half is a deliberate simplification in both places, not a slip in one.

To add the second flip-flop I'll extend the pin table rather than invent a second device kind. Inputs become D, CLK, CLR, PRE, D2, CLK2, CLR2, PRE2, and outputs become Q, QBAR, Q2, QBAR2. That keeps each unit's inputs at indices 4u through 4u+3, so both units can run through one loop over u instead of duplicating the logic. `_state` is already a long, so I can keep it and use bit u as unit u's stored value. The 74HC161 and 74HC595 paths already keep multi-bit state in it, so this fits the existing style.

In the evaluate path, each unit reads its own clr and pre, tests its bit of `_state`, and writes its Q/QBAR pair into bits 2u and 2u+1. The mask becomes 15. The rule that both low drives Q and QBAR high together must hold for each unit. In the edge path, the same priority holds per unit: clear first, then preset, then a rising clock on index d+1. Each unit must set or clear only its own bit, so clocking or clearing one half never disturbs the other. That is the edge case I most want to get right, since a careless `_state = In(d) ? 1 : 0` would wipe the neighbour.

The catalog entry has to grow to match. I'll add pins named PRE2, D2, CLK2, CLR2, Q2 and QBAR2, using 2PRE-style labels as the datasheet does. I'll lay the two halves out in upper and lower blocks, and double the body height so VCC and GND move to the new edges. The first unit's pin names stay as they are, so existing schematics keep wiring to the same names. Their unused second half will have floating CLR2/PRE2, and what that reads as probably needs a look. Those inputs are active low, so how an unconnected input is treated matters for whether the second half sits cleared or preset. I'll also fix the summary comment.

The existing flip-flop test should keep passing with the second unit tied alongside it. PRE2 and CLR2 go to VCC, D2 shares D, and CLK2 shares CLK, with Q2 on its own net. The test should then assert two things. First, Q2 goes high on the same rising edge that clocks Q. Second, pulling only the first unit's PRE low leaves Q2 alone, so it stays low after D has gone to 0 and been clocked. That pins down both shared clocking behaviour and per-unit independence.